The device controller and device model code is full of explicit numeric casts that no longer do anything: values cast to types they already have, or literals cast to types they would convert to anyway. They clutter the event-range loading, the expansion-slot handling and the configuration bookkeeping. They also make it hard to see where a real narrowing or sign change happens. The cleanup should remove this noise so the code reads plainly and relies on the compiler for type checks. It must not change behaviour: the same event IDs are requested, the same slots map to the same cards, and configuration lands under the same indices.

The event-loading path in HomeController computes a start ID from lastId and nextId. It wraps the subtraction in a cast to ulong, then casts startId and endId to ulong again when calling FetchEventsRangeAsync. The expansion-slot code casts node.SlotNumber and _currentDeviceSlot to int before passing them to getConfiguredCardInExpansionSlot, indexing the types list, filling AssignedSlot and calling FindExtensionCardIndex. In the same code, getActualCardInExpansionSlot already takes _currentDeviceSlot with no cast, which suggests the cast next to it is redundant. The device model does the same with LogicalId when storing configs into _arcConfig, _doorConfig and the other tables, with CurrentBank, and with a (ushort)0 literal.

My plan is to delete the casts and let implicit conversions and the declared types carry the meaning. I won't swap them for different casts or helper methods, because the goal is plain code, not new abstractions. I'm relying on the compiler as the check. If startId were not already ulong, or SlotNumber were unsigned, the calls and the list index would stop compiling without the cast. That would show a real mismatch rather than hide it. The ternary with a literal 0 still works because the constant converts implicitly to the ulong branch. The bare 0 passed to GetConfiguration likewise converts to its parameter type.

The edge cases that matter are the ones where a cast might have been doing real work. If lastId is not greater than nextId, startId must still be 0 and endId must still be lastId. SlotNumber minus one must index the same entry in types, so a slot number still picks the same S1000DeviceType. _currentDeviceSlot is compared with -1, so it is signed, and removing its int cast must not affect that check. Where a cast was hiding a real conversion, I'll fix the declaration instead of putting the cast back. The declarations of lastId, nextId, startId and SlotNumber still need a look to confirm this.

For tests, I'll pin down the range requested when lastId is above and when it is at or below nextId. I'll check that each slot number maps to the expected extension type and AssignedSlot. I'll also check that configs keyed by LogicalId are stored and read back under the same key. A warning-free build is the baseline for all of this.